The employee pages build their list queries against the shared query layer with operator names that mean nothing to a reader and differ from page to page. The grid's data source uses `et` and `like`, while the employee picker uses `AND` and `Like` for the same exact and partial matches. The paged total also comes back through a `ref` argument that the caller only ever reads. I want the employee list and picker to state plainly which filters are exact and which are partial matches, consistently. Searching by name, ID card or contact should still find partial matches, and hidden employees should stay out of the list.

The employee data view builds a query in two places. The page-load path adds a fixed condition that `e_show` equals true, so hidden records never appear. It then adds an ordering on `e_index` that only breaks ties, calls `BuildQuery`, and asks `bll.PageingQuery(page, rows, query, ref total)` for one page plus the overall count. `BuildQuery` turns each non-empty request field into a parameter. Name, ID card and contact use `OperType.like`. Everything else uses `OperType.et`: id, sex, native place, work date, index, sort, the three audit dates and the note. The sibling select view expresses the same intent with `OperType.AND` and `OperType.Like`.

The problem is the vocabulary. `et` reads like "equal to" only if you already know the convention. `AND` on the select page is worse, because it names a logical connective where an equality test is meant. Two pages generated from the same table describe identical filters with different words. I'm moving the operator names to `Equals` for exact matches and `Contains` for partial ones, because those say what the SQL does. That probably means the enum in the query layer changes alongside this, and every caller has to follow. I still need to check that the query layer maps `Contains` to the same wrapped LIKE that `like` and `Like` produced, or the name searches would quietly become prefix or exact matches.

The paging call gets the same treatment. `total` is written by the callee and only read afterwards by `json.Accumulate("total", total)`, so `out` describes the contract better than `ref`. It also stops the compiler from demanding a meaningless initial value. I'll keep the explanatory comment but reword it to say the count comes back through the out argument. Page 3 with 20 rows still means records 41 to 60.

I'm deliberately not touching the behaviour around the operators. `new Guid` still throws on malformed ids. `Convert.ToInt32` still throws on non-numeric index or sort. `DateTime.Parse` still follows server culture, and the date filters still demand an exact date-time rather than a same-day match. Those quirks are documented in comments that stay. I only update the date comment so it refers to the Equals operator by its new name. Tightening any of them would change what clients can send, and that belongs in its own change. The order of the `e_show` condition, the `e_index` tie-break and `BuildQuery` stays as it is.

Beyond this file, the select view needs the same substitution, with `AND` becoming `Equals` and `Like` becoming `Contains`. So does the `e_show` condition on its load path. Other generated data views that still use `et`, `like`, `AND` or `Like`, or call `PageingQuery` with `ref`, will need the same edit. The member data view is one example. A project-wide search for the old names is the way to catch them all.

A test should pin down the observable behaviour rather than the names. First, insert an employee whose name carries a unique token. Then request the data view with `rows`, `page` and `e_name` set to just that token, which checks that the name filter is a partial match. It should come back with exactly one row carrying the expected department, name, sex and contact. Requesting the picker with the same name filter should return that same id. That confirms both pages agree on partial name matching. Edit and delete round-trips on the same record round it out.